The rule dialog asks for its images using ImageSize.W32 and ImageSize.W16. Other dialogs ask for sizes with their own names, such as Std16 and size16. Image size names should be one consistent set across the dialogs, so the code reads the same everywhere and stays in step with the shared image loading. The images shown must not change.

In the form's setup, pbRule gets resource 0x470 at W32 and btnReport gets resource 512 at W16. Each loaded through Resources.GlobalResources.LoadGlbResImage. The other dialogs are moving from Std16 and size16 to Small for the same small-icon case. That points to Small and Large as the common names. So W32 becomes Large and W16 becomes Small. Resource ids, alignment, padding and the pnlCtl size stay as they are. I keep the mapping by pixel size rather than picking names by how they look in the UI.

The thing to check is that Large really loads the same 32-pixel image as W32 did, and Small the 16-pixel one. If Large means some other size, the picture box will change its look. The old member names probably need to be found and removed elsewhere so none are left behind. A quick check should confirm both images load at the size they had before.